The end-to-end test for placing a second order skips the feature where a destination becomes one of the member's saved customers. Today the test searches for the same address again and never checks the option to register the receiver. The test should tick that option on the first order, confirm the toast, and then pick the saved customer on the second order. That way the save-and-reuse path stays covered.

Right now the test picks "서울 강남구 역삼동 858" on the first order and goes on to the memo without touching the checkbox on the destination screen. On the second order it taps "도착지" and repeats the whole keyword search: it types "강남역", taps "검색" and taps the address again. So the path where a receiver is saved as a customer is never exercised, and a regression there would go unnoticed.

On the first order, just after the destination is confirmed, I'll tick the first "[ ]" line using LineNo and a "check" command. Then I'll assert that ToastLog contains "도착지를 거래처로 등록합니다." On the second order, tapping "도착지" should now show the saved entry. I'll select "[항목] 강남역 / 서울 강남구 역삼동 858" through TapLine and assert the destination line in the returned screen, which proves the customer list was populated from the first order. I'm using the screen from the tap rather than Expect, since the list item is selected in place. The later TapLine for "[누름] 변경" at index 6 stays as it is, so I'll assume the layout after picking a customer matches the layout after a search; that still needs a look.